When a user is still editing a cell in the binary interaction parameter grids and clicks the paste button, the pasted clipboard data and the grid refresh that follows can run into the unfinished edit. That edit should be fully stored and closed before the paste applies the new values and the grid redraws.

Right now ButtonBipSetPasteData_Click calls the parameterless CommitEdit on dataGridBipK and dataGridBipL before reading the clipboard. That overload commits only the current cell. If the row is still in edit mode, the grid keeps a row-level edit transaction open. The handler then updates the table from the pasted text and redraws the grid on success, and a refresh that finds an open row edit probably fails or behaves oddly. Calling CommitEdit(DataGridEditingUnit.Row, true) commits the cell and then the row, and ends editing. A second grid-level commit would do the same job, but the row overload states the intent in one call.

The same handler exists in two other views, one with dataGridBip and one with dataGridBipVle and dataGridBipSfe, and they need the identical fix. Both grids in each two-grid view get committed, whichever tab is selected. A test should paste while a cell is mid-edit, then check that the typed value is kept, the pasted values appear, and the grid refreshes with no error.